The database helper has to build against the new in-process spreadsheet API in place of the old COM interop layer. That API renames the variable-type, variable-data and get-data-option enum members. Several SQL generation faults also need fixing while this code is being touched:

- For targets with no identifier delimiters, the generated statements keep the literal square brackets in identifiers.
- The CREATE TABLE text can run the table name straight into the command keyword.
- SQL Server and PDW columns are declared as DOUBLE, which those engines reject.

Exports to those targets should produce valid SQL.

Today this writer reads spreadsheet metadata through GetVData with the scGetV… selectors and switches on VariableType members such as scVarByte, scVarShort, scVarLong and scVarText. The spreadsheet types are moving off the STATISTICA.Core.Interop namespace. The other writer files are moving to GetVData with scVData… names and to matching on scByte, scInteger, scDouble and scText, so this file has to follow. The mapping I use is scVarByte to scByte, scVarShort to scInteger, scVarLong to scDouble and scVarText to scText. For GetVData:
- names become scVDataVariableName
- lengths become scVDataVariableTypeLength
- formats become scVDataVariableFormatString
- text label counts become scVDataNumberOfTextLabels
- label lengths become scVDataTextLabelMaxLength
- missing values become scVDataVariableMissingData
- types become scVDataVariableType

scDouble keeps the date handling that scVarLong had. The IsSTADate and IsSTADateOrTime checks still decide between a date column and DoubleDataType.

DelimitIdentifiers has a problem. Identifiers are written internally with [ and ], and the method only translates them when both delimiters are non-null and differ from the brackets. So for a target whose delimiters are null, the brackets leak straight into the SQL. The intent is that no delimiters means no brackets. String.Replace with a null replacement removes the matched text, so I can drop the null guards. Null delimiters then strip the brackets through the same Replace call. The bracket comparison stays as an && of the left and right tests. A target with "[" on the left but something else on the right still gets no translation; that matches the current behaviour, and I don't expect such a target. Empty-string delimiters behave like null here, which is what I want.

The CREATE TABLE builder appends m_LDelimiter, the table name and m_RDelimiter directly after CreateTableCommand(TempTable). When the delimiters are null, the name probably sits flush against the keyword unless every command string ends in a space. I'll insert an explicit space. If some CreateTableCommand variant already ends with one, a doubled space is harmless in SQL.

DoubleDataType currently lists scSQLServer and scSQLServerPDW with MySQL and Hive as " DOUBLE". SQL Server has no DOUBLE type; FLOAT is its double-precision type. Removing those two cases lets them fall to the " FLOAT" default, while MySQL and Hive keep DOUBLE. I prefer this to adding a separate branch because the default already says FLOAT.

The varTypes array is filled by reading the returned array with GetValue(i) and casting to VariableType. The numeric values behind the new enum members may not match the old ones. I still need to confirm that the new GetVData returns values the cast maps correctly. I also need to check whether the array is still 1-based, since the loop assumes a SAFEARRAY-style lower bound. The same question applies to the other Array.Copy calls, although they use GetLowerBound(0) and so cope either way. Other files change alongside this one:
- the BaseWriter signatures drop the interop-qualified Spreadsheet
- the bulk writer uses the new GetDataOptions names
- COM release is now guarded with Marshal.IsComObject, because an in-process spreadsheet has no wrapper to release

Remaining project references to the old interop namespace still need a sweep.

Tests should pin down the following:
- DelimitIdentifiers returns brackets unchanged for [ ] delimiters, strips them for null delimiters, and converts them for double-quote or backtick delimiters.
- BuildCreateTableString with null delimiters puts whitespace between the command and the table name.
- DoubleDataType yields FLOAT for SQL Server and PDW, and DOUBLE for MySQL and Hive.
- Each variable type maps to the expected column type, including a date-formatted scDouble column and a text column sized from iVarTypeLengths.